The game tests reach into private static fields by reflection (such as PuzzlesGameController's `_awaked`) to make each run look like a freshly started app. That ties tests to private names and breaks on renames. Tests should rely on a normal app start to provide fresh state.

Today the Puzzles helper uses reflection to set PuzzlesGameController's non-public static `_awaked` back to false before it waits for the World scene and loads the PuzzlesGame bundle. Its comment justifies this as mimicking a new process. Sibling helpers do the same for NewPlaygroundController, the Memory, Shadows and Animals controllers, and WorldTests' Start resets several statics by hand. If the field is renamed or made non-static, GetField returns null and the test fails with a null reference instead of a real assertion. It also leaves any static the helper forgets stale between runs.

I'm removing the reset, the System.Reflection using, and the "new process" remark from the comment, together with the parallel edits in the other test files. This only holds if a fresh AppRun really starts with cleared statics. I still need to check how AppRun brings the app up, probably as a separate process or with a reload. A test should pin down that puzzles come up awake on a second run in the same test session.